Setting the item property on a tools setup parameter wrapper to null throws a NullReferenceException, when clearing the item should be allowed. The wrapper should accept a null item without crashing and still attach its change handler whenever a real parameter is assigned.

The setter casts the value to ISetupParameter and stores it in _item. A null value survives that cast. The setter then unsubscribes and resubscribes ItemOnPropertyChanged on the PropertyChanged event through Item. With a null item, the first event call dereferences null and throws, so the second is never reached. Any caller that resets or clears the item therefore crashes before reaching the rest of the setter, including the dictionary clearing that follows.

I'm putting the two subscription calls behind a null check on _item. That way a null assignment still stores null and carries on through the rest of the setter. I'm not filtering null out earlier or throwing on it, because clearing the item looks like a legitimate operation. The unsubscribe-then-subscribe pair stays as it is for non-null items, so a handler can't be attached twice. One thing the check doesn't handle: the handler on the previous item is not detached when the item is replaced, and that is left untouched here. Tests should confirm that assigning null doesn't throw, that assigning a real parameter still raises notifications through ItemOnPropertyChanged, and that a value which isn't an ISetupParameter still throws InvalidCastException.